The permission wizard (frmBRWizardForPermission) opens in a dead state. The built-in report tree is empty, the step caption and the Back/Next buttons are never set up, and the right frame is not brought forward. Clicks on the folder and account grids, the select-all-folders box, the filter and custom-fields buttons, and the progress start and cancel events do nothing. The shared "input already given" state is also never updated or reset around this wizard. It should open and behave like the DAC and power-search copies of the wizard, so users can pick a report and move through the steps.

Right now the form has handler methods for its controls, but none of them carry a Handles clause. These are HandleFolderCellContentClick, HandleSelectedAccountSelectionChanged, SelectAllFoldersChanged, ShowFilterDialog, ToggleCustomFieldsEnabled, ShowCustomFieldsDialog, HandleProcessStart, OnProcessCancel and the rest. Nothing ever calls them. The form also has no Load handler that checks the databases, fills tvwBuiltinReport, sets CurrentStep and TotalSteps, or labels the buttons. There is a MyBase.OnLoad(e) call in an override elsewhere in the class. I need to check what that override does so my Load work does not duplicate or clash with it.

My fix has two parts. First, each existing handler gets a Handles clause for its control event. That means the grids' CellClick, CellMouseLeave, CellMouseMove and SelectionChanged, chkSelectAllFolders.CheckStateChanged, btnFilter.Click, chkCustomFields.CheckedChanged, btnCustomize.Click, and objStatusUpdater.ProcessStart and ProcessCancel. I could wire them with AddHandler in the constructor instead. I prefer Handles because the sibling wizards work that way and the controls are already declared WithEvents in the designer. Second, this file gets a Load handler, an Activated handler and a FormClosed handler that follow the DAC copy.

The Load handler shows the wait cursor and gives the tree My.Forms.MainForm.ImgListTvw for its images. For the backend it calls CheckDb on "Reports" and "Enumerator" under MS Access, and CheckSQLDBTables under SQL Server. Any other backend value skips the check. It sets step 1 of 2 and writes that into lblInfo. The button captions look odd but they are deliberate: cmdOK acts as "&Back" and cmdCancel as "&Next", and both start disabled. It initializes the users list, the server tree and the folder grid. It shows only fraReportSelection and hides the user, share, account and folder frames. Finally it fills the report tree for _reportSelection.ReportCategory, expands it, selects the first node, and calls UpdateStepPrompts.

I put the tree filling in a separate LoadReportCategory routine. It adds the category node, points a NTFSAuditorManager.Reports object at the shared data handler, and sets GStr_Tab to "Reports-" plus the category. It then splits each title at the first ";". The part after the semicolon becomes the node key and the part before it becomes the node text. Each node's Tag holds the report description. The category node always exists, so Nodes(0) is safe. Two cases still need a look. If GetReportTitles returns Nothing or a non-array value, UBound will throw. If a title has no ";", Mid is called with a length of -1 and fails.

The Activated handler covers the case where the wizard is opened from the action pane. If the wizard is visible, on step 2, with an empty folder grid, and the input is not yet given, it marks NtfsSecurityReports.ReportHelpers.IsInputAlreadyGiven as true. It uses non-short-circuit And under On Error Resume Next, matching the DAC copy. FormClosed resets the flag to false, so the next wizard that opens does not inherit it. IsInputFromActionPane must already be set by the caller before the form is shown.

A test should open the wizard and check four things. The caption reads "Step 1 of 2". Back and Next are both disabled. Only the report-selection frame is visible. The tree holds one expanded category node, with a report child per title, keyed and tagged as described above. Further tests should check that clicking and selecting in both grids now reaches the handlers. Ticking select-all should toggle Next depending on whether any folder is checked. Toggling custom fields should enable or disable Customize. Closing the form should leave IsInputAlreadyGiven false.